The parameter names of the `ConfigSetting` constructor no longer describe the settings they carry. Names like `doramekuriFrequency`, `godhandFrequency`, `isHideNickname`, `doraColorSW` or `kouHaipaiFrequency` make it hard to tell which option a value controls. This is most visible at call sites that use named arguments, such as the default configuration. The parameters should be renamed after the settings as they are now understood. Existing saved configurations and default values must behave exactly as before: the same value should reach the same device or addon setting. Only the naming becomes clearer.

Today `ConfigSetting` has a 21-parameter constructor. It passes eighteen of those values positionally into `DeviceSetting` and three (`commentStatus`, `spVoiceStatus`, `plusVoiceStatus`) into `AddonSetting`. The three addon values sit in the middle of the parameter list, between `isHideNickname` and `vibrationEffectSW`, and are skipped when the device values are forwarded. The logic is fine. The problem is that the names describe features in terms that no longer match the options, so anyone reading a named-argument call has to guess what each value means.

I will rename the parameters only. Every parameter keeps its position and type, and each one is still forwarded to the same slot of `DeviceSetting` and `AddonSetting` as before. I am not touching the public surface beyond this: there is no reordering, no regrouping of addon values at the end, and no split into separate device and addon factories. Any of those would silently change how positional callers map their arguments. The existing `ConfigSetting(DeviceSetting, AddonSetting)` overload stays as is.

Because C# binds named arguments to parameter names, every caller that uses named arguments stops compiling until it is updated. `ConfigSaveLoad.DefaultSetting` is one such caller and has to move to the new names with the same values. Examples are `System_MaxBGMVolute: 100`, the `AddonEnable.Unknown` values for the three addon flags, `HostType: KOYAMA`, `CommentatorType: TSUCHIDA` and the `MIDDLE` frequencies. Positional callers keep working unchanged. I still need to search for other named-argument uses, and probably check whether the `DeviceSetting` and `AddonSetting` constructors should get matching names. The `EffectFrequency.NONE` to `OFF` renaming in the console utilities is a separate adjustment that lands alongside this one.

A mistake here is easy to make and hard to see. Several neighbouring parameters share a type, such as the run of bools and the three `EffectFrequency` values. If I shift one by a position, the code still compiles but routes a value to the wrong setting. A test should therefore build `ConfigSaveLoad.DefaultSetting` and compare every `Device` and `Addon` field with the values it had before the rename. A second test should construct a `ConfigSetting` with distinct values in each same-typed position and check that each one lands in the expected field.